Reviewers have no way to approve a single time or expense entry from the review screen, or to take an approval back. We need a reviewer action that marks one time entry or one expense entry as approved under the reviewer's user ID. We also need an undo that sends an approved entry back to submitted. It should affect only that entry, and only if it is actually approved.

This module has nothing a reviewer can call per row to change ApprovalStatus. The handler probably passes what the reviewer's grid shows: a type string ("Time" or anything else, meaning expense), the invoice number, the current status, the employee ID, the row's ID and a boolean for approve or un-approve. So I'm adding one routine that covers both directions. It picks the table and key column by type, TimeEntry/TEID or ExpenseLog/ELID. It builds the UPDATE from a format string so the approve path can add "ApprovedBy = ?" with the session's gs_UserID. Values go through lf_Scalar as parameters, and the ID is turned into a Guid. Failures go to gp_LogExceptionHandler, in keeping with the module's other routines.

For un-approve I add "AND ApprovalStatus = ?" bound to ConstApprovalStatusApproved. That way only rows that really are approved go back to ConstApprovalStatusSubmitPending, and any other status is left alone. I don't clear ApprovedBy on un-approve. That should still get a look, in case something reads it on its own. Approve does not check the current status. pInvNum, pApprovalStatus and pEmployeeID are accepted but not used for now. A malformed pID throws inside the Try and gets logged, not raised. Tests should check four things. Approve sets status and ApprovedBy on the right table. Un-approve returns an approved row to submitted. Un-approve leaves a non-approved row unchanged. A type other than "Time" hits ExpenseLog.